The order save path in the inpatient order service is hard to read. The insert parameter object is called `s`. A variable named `lastUrunId` actually holds a prescription-detail (reçete ayrıntı) id, not a product id. Casts clutter both a nullable assignment and an EF query filter without doing anything. Sibling services have the same problems: cryptic locals and a hard-coded module code. We want these spots to read plainly so the next person editing order saving, or the companion ("birlikte") order loop, can see what each value means. Behaviour must stay exactly the same.

Today the save flow builds an `OrderInsertParam` into a variable named `s`. It either updates or inserts the row depending on whether `s.ReceteAyrintiId > 0`, copies the resulting id into `result.Id`, and may attach morphine prescription data. If there are companion orders, it stores `s.ReceteAyrintiId` in `lastUrunId`. It then loops over `BirlikteOrderUrunBilgi`, swapping in each order and resetting `ReceteAyrintiId` before calling `OrderSatirEkle(ref s)`. The reset matters: `OrderSatirEkle` takes the parameter by ref and writes the newly created id back into `param.ReceteAyrintiId`. Without the reset, each companion would start from the previous companion's id rather than the main row's. The name `lastUrunId` hides all of that. It sounds like a product id, and "last" suggests the opposite of what it holds. I'm renaming it to `ilkReceteAyrintiId`, for the first detail id, and `s` to `insertParam`. That makes the reset read as deliberate, so nobody "simplifies" it away.

The casts are noise. `AntibiyotikUyariGun` is set through a ternary that checks for null, casts to decimal, or yields null. The source and target are probably both nullable decimals, so a direct assignment carries null through unchanged. I need to confirm the compiler accepts it without the cast. In the treatment check, the `_context.Tanimlamalar` filter casts `_currentUser.InstutionId` and the literal `43` to `int?`. C# lifts the comparison against nullable columns anyway, and the LINQ provider should produce the same predicate. The other `Tanimlamalar` query in the base service already writes `x.Grup == 43` with no cast, so dropping them matches existing style.

I'm not restructuring anything. For example, I could pass companion orders through a fresh parameter object instead of mutating one. That would change how ref mutations flow between iterations, which is a behaviour change dressed as cleanup. Renames and cast removal keep the control flow identical and the review small.

The same pass touches the neighbours. In the base order service, `Order_No`/`Param_Id` become `istemNo`/`receteAyrintiId`, `aKayitTarihi`/`_date_now` become `dun`/`receteKayitTarihi`, and the `dp<...>` tuple type gets a descriptive name. The definition and every use of that type must change together. The literal `1001114` passed to `PostgreDbSetSession` in several service constructors moves to `inpatientConstants.ModuleCode`, which needs the constants namespace imported. A constructor parameter named `_pConstantsSvc` also shadows the field. I'm renaming it so `this._pConstantsSvc = pConstantsSvc` is unambiguous.

Tests should pin that nothing moved. A save with several companion orders should still hand each `OrderSatirEkle` call the main row's detail id. `result.Id` should still equal the main row's id. A null `AntibiyotikUyariGun` should stay null and a set value should pass through unchanged. A treatment order whose `UrunId` is not a group-43 definition for the user's institution should still be rejected with the same error message. The session setup should still receive the same module code value as before.